The weekly credit line export and the other report exports save files with an ".xls" name, but the content is in the newer Excel workbook format. Excel warns about a format/extension mismatch when users open them. The saved file's name should match its real format.

ExportWeeklyCreditLineDataReport builds an XLWorkbook through ExportWeeklyCreditLineDataReportDTInExcel and saves it to a MemoryStream with wb.SaveAs. It then writes that to path + filename + "_" + timestamp + ".xls" and returns the path. XLWorkbook is ClosedXML, which writes Open XML (xlsx) content. So the bytes and the extension disagree. Excel complains, and tools that pick a reader by extension can fail. The fix is to name the file ".xlsx" to match what ClosedXML produces. Asking ClosedXML for the legacy binary format is not an option, because it cannot write that. The summary comment's example name also needs the new extension.

The same concatenation appears in every other report export: GL trial balance, monthly GL, month-end balance, monthly verification, daily sales, customer aging and the rest. Each one needs the same edit so the names stay consistent. Callers that filter or attach files by a hard-coded ".xls" probably need a look. A test should check that the returned path ends in ".xlsx" and that the written file opens as a workbook.